When the speech recognition pad is opened and then closed, phrases that are heard afterwards do not all end up in the main conversation. Some of them are lost. Every recognized line should still appear in the conversation, in order, after the pad is closed, because otherwise the user's spoken input is silently dropped.

The new test starts the form for "xena" and opens the Speech Recognition Pad through the tools menu item. It closes the pad while the pad is still modal, then hears four phrases, "one" through "four". It waits until richTextBoxConversation reads exactly "xena: one\nxena: two\nxena: three\nxena: four\n". The likely cause is that the pad takes over or wraps the recognition handler while it is open and does not hand it back cleanly when it closes. Later phrases then go to a disposed form or only the first gets through. I still need to check how the pad and Speech hook and unhook the recognition callback. The fix should restore the main form's handler on close rather than add a workaround on the conversation side.

The test asserts the full, exact text, so it pins down both that nothing is lost and that nothing is duplicated or reordered. Its finally block clears BELVANOR_SPEECH_PHRASES and closes the form, so the other speech tests start clean.